Several test suites (daily pricing, curve maintenance, FX premiums, premiums editor, price grid) each carry their own copy of a polling "wait until condition" helper. The copies differ slightly: some count elapsed milliseconds, one uses a deadline. Daily pricing tests also repeat long BandHeaders lookups for the manual curve and tenor premiums headers in many places, and hand-roll lists plus subscriptions to capture dialogs and popups. This duplication makes timeouts inconsistent and the tests noisy. The test suites should share one polling and recording mechanism, and the band lookups should be written once, so the tests read clearly.

Today the daily pricing grid helper's Until wraps the condition so that an InvalidOperationException counts as "not yet", because a read can hit the grid mid-rebuild. It then polls every 50 ms, asserting "timed out" once 20000 ms have been counted. CurveMaintenanceTests, FxPremiumsTests and PremiumsEditorTests hold the same loop without the exception guard. PriceGridPage uses a deadline built from a Wait value. I want a single polling helper in the shared test support namespace, a static Wait class, that the other suites import with a using static directive. The daily pricing Until then keeps only its extra piece, the try/catch, and hands off to Wait.Until. The guard has to stay local. Swallowing InvalidOperationException for every suite could hide real failures in grids that do not rebuild in place.

PriceGridPage currently refers to something named Wait inside Until. Once its Until is removed and Wait becomes the support class, that reference probably needs a look, so that the duration used by Shown still resolves and nothing is shadowed. The shared Until should keep the 50 ms poll and a timeout assertion, so existing tests behave the same. Which timeout the price grid keeps still needs a check.

For the band headers, I am adding ManualCurve and TenorPremiums next to Day in DailyPricingGrid. The Start wait uses ManualCurve(vm).EfpBand.SubscribeUpdates, and the premiums and refresh tests drop their private Premiums and inline Single lookups. The manual List-plus-Subscribe capture of dialogs and popups moves to Wait.Record, which must add items under a lock as the current code does. Its subscription's lifetime needs care, since the tests no longer dispose it explicitly. No new test is needed. The existing suites passing unchanged is the check, and a timed-out condition should still fail with "timed out".